The table-filling routine that merges repeated cells, draws thick row borders, inserts formulas, stretches rows to fill the page and saves the document is hard to read and maintain. Its locals have meaningless names such as n9, n10, n20, f101, f102, s16, s17, aa, s41 and temp3f, so each block has to be traced line by line to follow it. I want these locals to have names that say what they hold, so the logic can be reviewed and changed safely. The output documents must stay exactly the same.

The routine works through several template-driven steps. It finds the merge columns (the "#$6" field, unless hap_colume supplies them). For each merge column it walks rows 0 to dbarr_count_1 - 1 and records each run of equal cell text as "start fieldレvalueレlength". Runs of length one are never stored. It then merges each run by moving down length minus one cells and calling TableMergeCell. Next it applies thick bottom borders from "#$7" and turns "#$8" entries into the four sum and average formulas. Then it grows the rows of a stretch column until the page count changes and undoes resizes in reverse. Finally it counts skipped passes into the progress and saves through SaveAs. None of this is wrong. The trouble is that the locals carrying the logic are named n9, n10, n17, n20, f101, f102, f18dd, temp3f, aa20, n21, tn, n12, n13, cf9, s16, s6, s13, s17, s10, aa, s41 and temp_f. A reader has to rebuild their meaning every time.

So this is a rename-only pass. Each local gets a name that matches its role. The merge scan uses merge_col, row, field_name, cell_text, run_text, run_length and run_start. Split runs become run, and the down-move count becomes extra_rows. The thick-line step uses thick_col and last_field, and the CellBorder action and set become border_act and border_set. The formula prefix becomes formula_code. The fitting step uses stretch_col, start_pages, grown_fields and restored. rounds_left holds the skipped passes, and save_parts holds the split save name. The three template lookups that break on the first matching prefix all store into found.

I am not restructuring anything. It is tempting to pull the three prefix lookups into a helper, or to collapse the merge scan into a method returning runs. But that changes the control flow I want to keep byte-for-byte comparable, and it would mix a behavioural review into a naming review. Every condition, bound, loop direction, goto target and action string stays exactly as it is. Only identifiers and one comment that names the counter change.

The main risk is C# scoping. field_name is declared before the foreach in the merge block. It is declared again inside for loops in the thick-line block and in both resize loops. found is declared in the #$6, #$7 and #$5 lookups. C# rejects a local that shadows one in an enclosing scope. I still need to confirm that each of these sits in a sibling block, not a nested one. In particular, the merge block's field_name must close before the thick-line and fitting code, and the #$5 lookup's found must not sit inside an earlier found's block. I also need to check that run, found and the other new names do not clash with fields or parameters of the enclosing class or method.

Nothing outside the method refers to these locals, so no other code needs to change. The comments around the merge and fitting steps already describe the behaviour in plain terms. Only the one that mentions the counter by name needs its wording updated.

A test should show that the output document is unchanged. Use a template with a merge column holding a run such as A, A, A, B: it should produce one merge at row 0 spanning three cells, with the text written back. The thick-line column should get borders on every existing cell except the last one, with the default width 4 when no width is given. Each of the four formula codes should produce its formula. The row stretching should stop at the same page count, with the same leftover passes added to progress. A save name with and without the "レ" separator should behave as before. Comparing saved output from before and after the rename on the same data is the clearest check.